The Form 15G/15H bulk import builds its deductee and declaration-detail entries through small nested helper classes with unclear names. They return long positional generic tuples whose fields carry no names. Nobody can tell which slot holds PAN, STD code or quarter without counting arguments. Row numbering is split between two separate counters. The phone and no-phone variants duplicate nearly every field. These builders should go, and the import should work with readable, named shapes. The records it produces must keep the same values: row numbers, upper-cased customer IDs, deductee IDs, quarter and the creation timestamp.

Today the nested partial class cz carries three builders. CreateDeducteeWithPhone takes a Form15HBasic line and returns a nineteen-slot co tuple. Its row number comes from a post-incremented field i, then come branch code and id, the upper-cased CustomerID, name, PAN, an empty string, the constant 2, five address parts, state code, pincode, STD code, phone, email and mobile. CreateForm15GDetail and CreateForm15HDetail each build a cx or cy tuple. Each starts with 0, pulls DEDUCTEEID from a DataRow through Field<int>, uses this.QuarterValue and a run of line fields, and ends with DateTime.Now and the constant 2. The 15G shape carries Status and ResStatus. The 15H shape carries AssesseeDOB in their place. A separate DeducteeProjection class keeps its own rowIndex, which starts at 0 unless set. Its CreateDeductee builds a seventeen-slot cj tuple, the same as the phone variant minus STD code and phone number.

The trouble is that none of this reads. The type names cz, co, cx, cy and cj are unclear. Every field is positional, and the one real difference between the variants is buried in a long argument list. Two counters, i and rowIndex, number the same kind of row, so it is easy to number one set from the wrong counter. The project is moving toward plain business-object classes with named properties, the way ImportEmployee and InterestRecord are laid out, so these builders are now out of step with everything else.

I would delete both classes rather than rename their tuple slots. A renamed tuple still leaves the phone/no-phone duplication and the two counters. Code that builds a named object at the point of use, with one counter owned by the loop that walks the lines, makes the order of rows plain. cz is declared partial, so other parts of it probably hold i and QuarterValue. I need to check whether those parts still hold anything once these methods go, and every caller of CreateDeducteeWithPhone, CreateDeductee and the two detail builders has to move to the new shape in the same step, or the build breaks.

The behaviour has to carry over exactly. Row numbers start from whatever i held, or from 0 for the projection, and go up by one per line in call order. CustomerID is upper-cased, and a null one throws today. I should decide on purpose whether that stays, not lose it by accident. The detail records need DEDUCTEEID already on the row, because a missing or DBNull value throws. The first slot stays 0 and the trailing constant stays 2. The timestamp is the moment of building, not DeclarationDate, which is carried separately. The empty string after PAN has to land in the same column it fills now.

I also need to keep the 15G/15H split intact: Status and ResStatus only on 15G, and AssesseeDOB only on 15H. DateIncPaid, AmtToIncPaid, UniqueIDNumber and the aggregate figures have to map to the same columns in whatever table the tuples were later turned into.

A test should feed a few Form15HBasic lines, some with STD code and phone and some without, and check the following. Row numbers run in sequence from the expected start. CustomerID comes out upper-cased. The phone fields appear only where they should. The detail records pick up DEDUCTEEID from the row, QuarterValue, the 15G-only or 15H-only fields, and a creation time near now, separate from the declaration date. It should also check what happens when DEDUCTEEID is missing, so that behaviour is stated rather than assumed.